In the free-counting stage of the Numbers game, rapidly tapped splats do not each animate independently from the moment they appear. Every splat should play its own clip from its creation, so early splats finish while recent ones are still mid-animation; otherwise rapid taps look wrong.

When the player taps NumbersCountingFree's touch button, a splat is spawned each time. The test expects that, 0.1 seconds after fifty quick taps, the newest splat is on its third frame while the oldest has run to its end at frame 12. That implies each spawned splat's MovieClipBehaviour clip is probably shared with, or reset alongside, its siblings, or that it starts only from some common trigger rather than from its own instantiation. I intend to make each clone start its own clip when it is created and let it run on, rather than rewinding or driving all splats together.

The test finds splats as objects whose parent name ends in "(Clone)", so the fix has to keep that instantiate-from-prefab structure. I also want to pin down that the story is in the CountingFree stage and that the free stage's Status reads Processing before the taps, so the frame check reflects normal play. The remaining checks for the counter text, the splat count, and the bar sprite after a tap should keep passing.